ProductHandler lives in Dalrivex.DesignAtoms.Model, and that namespace also has a class named ItemDataHandler. Its short references to ItemDataHandler.Factory and Configuration.ProductThemeConfig can bind to the wrong type or fail to resolve. ProductHandler and its theme-applying path need to point unambiguously at the root-namespace ItemDataHandler factory and the DesignAtoms configuration types. That way the build compiles cleanly and dependency injection supplies the intended factory when product themes are applied.

ProductHandler names its injected factory as ItemDataHandler.Factory, both on the field and on the constructor, and ApplyProductTheme takes a Configuration.ProductThemeConfig. The factory is handed straight to a new ProductThemeApplier. The class sits inside namespace Dalrivex.DesignAtoms.Model, so C# name lookup searches the Model namespace before the enclosing Dalrivex.DesignAtoms one. There is a Dalrivex.DesignAtoms.Model.ItemDataHandler, so the short name binds to it rather than to Dalrivex.DesignAtoms.ItemDataHandler, the visitor that is becoming ItemVisitor<Task>. The Factory we want is probably nested on the root one. Something similarly named Configuration probably shadows the DesignAtoms configuration namespace from inside Model in the same way. That is also why the ItemDataHandler constructor in Model needs its RenderingConfig type qualified.

I could rename one of the two ItemDataHandler classes or add using aliases. Renaming touches far more callers than this fix warrants, and aliases add indirection. Prefixing with DesignAtoms. is enough, because DesignAtoms resolves through the enclosing Dalrivex namespace. If anything named DesignAtoms ever appears under Model, this breaks, and global::Dalrivex.DesignAtoms would then be the safer form. ProductThemeApplier has to take the same qualified factory type, or the constructor call will not type-check. Registrations elsewhere still need a look. A test should confirm that ProductHandler resolves from the container with the root ItemDataHandler factory, and that ApplyProductTheme runs end to end.